When stock is deducted for a product that tracks stock, the new balance is worked out from the product object the caller loaded earlier, not from the database. If another deduction lands in between, one of the two is lost. Each deduction should apply to the current stored stock, and the recorded balance should reflect that.

Right now, inside the transaction, I compute balance as product.StockMilli minus quantityMilli and write that absolute value back with an UPDATE on the product row. product.StockMilli is whatever the caller read earlier. If that read happened outside this transaction, or another writer changed the row since, the UPDATE overwrites their change. That is a classic lost update. The same stale balance then goes into the following command, which probably records a stock movement, so the history would be wrong too.

The fix is to let SQLite do the arithmetic: set stock_milli to stock_milli minus $q in the UPDATE, and in the same command select stock_milli back. ExecuteScalar returns the first column of the first result row, which comes from the SELECT, so I convert that to Int64 for balance. I could re-read the product before computing the balance, but that still leaves a window between the read and the write. The relative update has no such window. The whole thing still runs on tx.

A negative balance stays possible, as before. A test should run two deductions against a product whose in-memory StockMilli is stale and check that both amounts come off the stored stock and that the recorded balances follow each other.